The print data-access classes keep one cached command per instance, and every print getter reuses it once any of them has built it. If one print method runs and a different print method is then called on the same object, the second call runs the first form's stored procedure with its parameters, or fails looking up a parameter that procedure does not have. Each print method should always run its own procedure with its own parameters, however many other print methods ran on that instance before. Repeated calls to the same method should still reuse the cached command.

Today every Get*Cmd method in this class, from GetPrintFormP2007Cmd through GetPrintFormB2010Cmd, guards construction with a plain null check on selectCmd. That field is shared by all of them. The first getter to run builds a command, probably setting its CommandText, type, connection and parameter list, and stores it. Every later getter, whatever form it serves, sees a non-null field and returns that command unchanged. So a caller who prints a Form P2007 and then a Form B2008 on the same instance gets the P2007 procedure back. Either the wrong data comes back, or the caller fails when it looks up a parameter the cached command was never given. The doc comments describe exactly this "build once while null" rule, so the behaviour was documented, but it is only correct if each instance is used for a single form.

The cause is that the cache key is "anything exists" rather than "the command for this procedure exists". The smallest faithful fix is to make each getter also rebuild when selectCmd.CommandText is not the name of its own procedure, for example "sp_print_FormB2008Revise" for GetPrintFormB2008ReviseCmd. I prefer this to giving every procedure its own field. It keeps the one field the rest of the class already reads. It touches only the guard in each getter, and the same edit applies mechanically to the sibling data-access classes that share this pattern, including the Form C, M and PT getters, the partnership getters and the insert_PBusinessCmd getter. I also prefer it to dropping the cache entirely, because a caller repeating the same form still gets the cached instance.

The comparison is an ordinal string inequality, so it only works if each getter assigns CommandText to exactly the literal it compares against, with the same case and no schema prefix. I still need to check the body of every getter against its guard, especially B2008Revise, whose name is close to B2008. A mismatch would not return the wrong command. It would just rebuild on every call, which is quietly wasteful and easy to miss.

Some behaviour stays as it is. When the same procedure is requested twice, the existing command comes back with the parameter list it already has, so callers still need to set every value before executing. Alternating between two forms now rebuilds on every switch and creates a new SqlConnection each time. The command being replaced is simply overwritten, so whatever happens to its connection afterwards is unchanged by this fix, and that is worth a look. Concurrent use of one instance is not made any safer by this, since the field is still shared.

The doc comments need to change with the code. Where they say "only when selectCmd is null", they should say "null or holds another procedure", keeping the notes about the connection string and parameter names matching the procedure signature. Comments in the sibling classes that warn that a lookup such as @ShowAll depends on whichever getter ran first should now say the getter rebuilds in that case.

A test should call two different print getters in turn on one instance and check that the second returned command has the second procedure's CommandText and its own parameter names. It should then call the first again and check that the command switches back. A third check should pin reuse: two consecutive calls for the same form return the same command instance.